The code that joins yuv4mpeg video parts and the code that reads frame size from a stream header use vague local names. A counter called `number` and a string called `inf` don't say what they hold, which makes the header-skipping logic harder to follow and review. Rename them for clarity without changing behaviour.

In the concatenation loop, `number` starts at 0, goes up after each part is handled, and is checked with `number > 0` to decide whether to skip up to just past the first "\nFRAME\n" so that only one yuv4mpeg stream header stays in the output. The name hides that it is the zero-based index of the part being copied, and that the first part, index 0, keeps its header. Calling it `partIndex` makes the `> 0` check read as "every part after the first", which matches the comment above it. In the size-reading method, `inf` holds the ASCII decoding of the first `SMALL_BUFFER_SIZE` bytes read, which is the stream header that `TextUtil.JustAfter` searches for " W" and " H". Calling it `header` says so.

This is purely a rename of locals inside their own scopes, so no callers or other files are affected. I'm leaving the logic alone, including the case where the phrase is not found and the copy starts at offset 0. The existing behaviour should stay pinned by tests: the joined output has a single header, and width and height are parsed correctly from a sample header. Both should pass unchanged.